The voice tests are unreliable about where they start. The helper that brings a test inside the app past the licence gate's landing opens /activate directly, so waiting for that address passes at once, before the app has settled. It also treats a page as ready as soon as the address changes, even if nothing has rendered yet. The two top-bar switch tests start on the sales history page, while the other two start on the Melvotro AI page. Every voice test should begin on the Melvotro AI page, handed over only once that page has actually rendered.

Today the voice host's helper takes a path. It opens "/activate", waits up to 30 seconds for a URL ending in /activate, calls Blazor.navigateTo with the path, and then waits for the URL to match that path. Both waits check only the address. Because the page is opened at /activate, the first wait is satisfied right away, so it tells nothing about whether the app has reached its landing by itself. The second wait tells nothing about whether the target page has drawn its content. A test that clicks "Başlat" or fills ".nx-ai-send input" straight afterwards can therefore race the rendering.

I will replace the helper with one that always reaches the Melvotro AI page. It opens "/sales-history" instead, so the wait for /activate only passes once the app has actually moved to that landing. It then navigates to "/melvotro-ai" and waits for the ".nx-ai-shell" element to appear rather than for the URL. A rendered element is the real signal a test needs. The reports helper in the other test file handles a similar case by waiting for the splash screen to detach and then checking the URL. Keying this helper on the AI shell is more direct, because it is the page every voice test uses.

Since the helper no longer takes a path, all four tests call it. That includes the two top-bar switch tests, which used to start on /sales-history. Those tests drive the switch and then call tools such as navigate_app_page and the count tools. Their own assertions don't appear to depend on the starting page, but I should check that SwitchAsync still finds the top-bar switch on the AI page. I also need to confirm that nothing else in the project calls the old helper on this host.

The tests themselves pin the behaviour. Each one should begin by acting on the AI page right away: starting a session, opening "Ayarlar", or switching the top bar. None of these should need its own wait. The top-bar tests still need to pass from their new starting page.